Two copies of the same "let the console run for N seconds while the phone keeps up" helper exist in the test suite. The session tests have their own private version, and the offline-mode tests have another that other test classes also borrow, so unrelated tests depend on the offline-mode fixture for a general timing utility. There should be exactly one such helper, living with the session tests where it most naturally belongs, and every test that steps the simulated clock should use it. Test behaviour must not change.

In this test class, which is probably SessionJobsTests since the other files will refer to it by that name, the private instance method Seconds(phone, seconds) loops once per second. It most likely advances the HistoricalScheduler clock field by a second and settles the phone, the same way OfflineModeTests.Advance does. OfflineModeTests declares Advance as internal static and takes the clock explicitly, and another test class already calls OfflineModeTests.Advance. So there are two copies of one loop, and a third class reaches into the offline-mode fixture just to borrow a clock helper.

I will keep one copy. The static form that takes the clock as a parameter is the useful one, because it does not depend on any fixture's instance state and any test class can call it. I am moving that signature here, as internal static Advance(HistoricalScheduler clock, Phone phone, int seconds), in place of Seconds, and passing the local clock at the call sites in this class. Moving it here rather than leaving it in OfflineModeTests is a matter of ownership. Session flow is where stepping the console second by second belongs, and offline mode is just one consumer.

After that I delete Advance from OfflineModeTests and switch its own calls, plus the ones in the other test class, to SessionJobsTests.Advance. I need to check that the moved body still advances by one second and then calls phone.Settle() on each iteration, so that nothing changes. The existing assertions already pin this down: console state 8 after the playing seconds, the "09:57" and "09:56" remaining times, and the notification text. They should all pass unchanged.